In the test harness's built race scene, the booster bar does not start empty the way it does in the real game, so the booster may look charged the moment a race begins. The race tests need the bar to start at zero so speeds and booster behaviour match real play.

The scene builder in Scenes creates the UIcontrol, sets a few fog and light colours, and calls Fill(ui) to populate its fields. It then hides a list of panels such as Pauseset, Resumpageset and Countdownset. Nothing sets the booster image's fill, so Boosterfillimg probably keeps Unity's default fillAmount of 1, meaning full. The game code probably reads that fill to decide whether a boost is available or to drain it while boosting. A full bar at the start would then let the race tests for throttle, Disablebooster and Deaccel see boosted speeds that a real player never gets. Reading the real scene's value for the booster image still needs a look.

I will set Boosterfillimg.fillAmount to 0 right after Fill, next to the other scene-specific setup. I am not putting it inside Fill, because Fill is generic and shouldn't know about one image. I am also not resetting it in UIcontrol, because the game code shouldn't change just to suit the harness. A test should pin down that the bar reads zero before the countdown ends, and that accelerating from a fresh race gives the unboosted speeds the race tests expect.